The measurement file no longer compiles cleanly against the current physics and enum libraries. Several enum names, among them DetectorMode, GateSource, LOMode, PreAmpMode, TriggerSlope, GateControl, GateMethod, PeriodTrigSyncSource and TriggerSource, are now defined in more than one imported namespace, so references to them are ambiguous. Two usings point at namespaces the file no longer needs. The dispose path also calls Dispose directly on fields whose types may not expose it. I want the file building again with the same runtime behaviour, so the measurement keeps working.

Right now the file imports both Agilent.SA.MAC.PhysicsEnums and other namespaces such as Agilent.SA.Types and Keysight.Physics. More than one of these now seems to define enums with the same simple names. DetectorMode, LOMode, TriggerSource and the other trigger and gate enums are the likely clashes. The compiler cannot tell which one the code means. The imports of Agilent.SA.License and Agilent.SA.MAC.Physics also look unused or stale, so I'll drop them.

I could qualify every use inside the class body, but that touches many scattered lines. Instead I'll add file-level using aliases that pin each clashing name to the PhysicsEnums version, which is what the code already assumes. The sibling files are getting similar alias blocks. One of them, though, maps TriggerSource to Agilent.SA.Types instead. So I should check that here the PhysicsEnums TriggerSource really matches how the fields and calls use it.

In Dispose, _measurementMethodStrategyServer and _acpArraySegmentVariables are probably now typed as interfaces that don't derive from IDisposable. A direct Dispose call wouldn't compile against that. Casting with "as IDisposable" and a null-conditional call keeps cleanup for objects that do implement it and quietly skips the rest. The existing null check on the strategy server stays as it is. The risk is that a concrete type which has resources but doesn't implement IDisposable would now leak, so that's worth checking. A test should build the file and dispose a measurement twice without throwing. It should also confirm that both objects actually get disposed when they do implement IDisposable.